Nothing tests the panels of the work order (OT) screen or the project's task panel, and at least two of them probably fail today. The project task list asks for its columns with a trailing comma, which probably breaks the query. Object names longer than 64 characters are cut to 64 characters when queries are translated, while the schema shortens them another way, so those queries point at objects that do not exist. Both should work. Each panel also needs a test so that its warranty date, counts, totals and row order stay as users expect.

I start with the project side. `Proyecto.f_dtt_tareas` passes `doc_tarea.f_dttdoc_tareas` a column list that ends in "porcentajeAvance,". If that string goes straight into the select clause, the statement probably has a comma just before FROM and fails. I remove the trailing comma and check that the list still names tarea, tarea_codigo, catalogo, cargo, fechaPlaneada_fh and porcentajeAvance. The test inserts two tasks, "Diseño" and "Montaje", on one OT and expects them back by name in that order.

The second cause is in the SQL translation layer. Step 13 cuts any name longer than 64 characters with `Substring(0, 64)`. The schema (nombre_vista) shortens long names differently: it keeps the first 55 characters, adds "_", then adds 8 hex digits of the MD5 of the lower-cased name. So every query that uses a long view name points at a name that does not exist. I could make the schema truncate instead, but the created objects are already named by the hash rule, so the translator should follow it. I compute the MD5 over the UTF-8 bytes of the lower-cased name, take the first 4 bytes as lowercase hex without dashes, and join them to the first 55 characters of the name. Any mismatch in casing or encoding would still miss the object, so these details must match the schema exactly.

With the translation fixed, I add a test for the OT panels in Documentos2. Warranty: an OT whose service type has 30 days of warranty should give today plus 30 days. An OT without a service type should give `Date.MinValue`. Hour meter: `f_obj_trazaHorometro` should return Nothing when there are no traces. After two type-12 traces on the same date, it should return the second one. This pins down "last" as the last one inserted, not only the latest date.

Supports: I create two workshop exits, each with a type-11 trace, and one workshop entry linked to the OT. The rows should read ST-1 and ST-2. The entry should pair with the first exit. The second exit should show an empty entry name and -1 as `id_documentoentrada`, so the unmatched case is covered too. Transfers: a subtype-7 exit carries two traces. One is type 15 to the workshop's warehouse, dated today. The other is type 14 to the client's site, dated yesterday. The row for the workshop transfer should show the client as origin, because the origin of each transfer is the destination of the one before it. This also fixes the order the panel returns the rows in.

Duration: two tempario entries of 1.5 and 2 attached to the OT should add up to 3.5 from `f_dbl_duracionOT`. In-progress counts: with OTs created with 21, 24 and 25 passed as the state argument, `f_str_numeroDocumentosOTCurso` should report 1. With requests in states 11, 13 and 14, `f_str_numeroDocumentosSOLCurso` should report 2. This sets which states count as open without my spelling them out in the test.

Last, the requested quantities. The parent OT plans 10 of an item. Three sibling requisitions in states 31, 32 and 35 ask for 2, 3 and 4. The 35 one is probably the cancelled state, so siblings should add up to 5. `f_str_calcularCantidadSolicitada` should give "5/10" for a requisition item and "0/0" when asked about the parent OT itself. I use a unique marker in the names throughout so repeated runs on a shared database do not collide.